The game-services log in/out button has a problem: once I sign out, the next press doesn't sign me back in. It should work as a toggle, signing out and then signing in again, so players can switch their connection back on without restarting the game.

Right now the sign-out path in GameServicesManager calls GameServices.SignOut() only when the services are initialized and isConnected is true. It then sets the GSLogin pref to 0. It never clears isConnected, so the flag still reads true after a sign-out. The button chooses its action from that flag. The next press therefore takes the sign-out branch again instead of signing in, and the toggle gets stuck. The fix is to set isConnected to false in the sign-out method, outside the initialized check. Then the flag drops even when the services were never initialized. I'm not relying on a later callback to correct the flag, because nothing guarantees one arrives.

I'm extending the existing services test rather than writing a new one. After the first button press it should confirm that "GameServices signed out" is logged, that isConnected is false and that GSLogin is 0. A second press should bring isConnected back to true and GSLogin back to 1. I'll rename the test to say that the button logs out and back in.